In the check-detail code, the loops that build display rows for combo condiments use a local called `order2`. The name tells a reader nothing. It looks like a numbered copy of some other order and hides that the value is one condiment row built from a sorted detail. The same loop appears twice, once for the normal layout and once for the layout that swaps name and price. Rename it to something that says what it holds, so the two blocks are easier to read and compare. Behaviour must not change.

In both condiment loops, each `MiSortedDetail` in a combo item's `Condiments` is turned into an order row by `OrderItemFromSortedDetail`. That row is held in `order2`. When its `Quantity` is greater than 1, the text is built from `IndentSpace(8)`, the translated quantity numerals, `IndentSpace(2)` and the name. Otherwise it is `IndentSpace(12)` plus the name. The first block writes that text into `Name`. The second block puts it in `tmp`, moves `TotalPrice` into `Name`, stores `tmp` in `TotalPrice`, and then adds the row to `CheckDetailAreaView.OrderItems`. The trouble is only the name: `order2` suggests a second order, but it is simply the condiment currently being built. This is one of several similar numbered or suffixed locals being renamed in this area of the codebase.

I'm choosing `condimentOrder` because it says both what the object is (an order row) and what it stands for (a condiment), which matches the loop it sits in. I considered pulling the two near-identical blocks into a shared helper. I'm not doing that, because the second block has the name/price swap and is used for a different layout, and a rename carries no risk while a merge does. I'll rename the variable in both blocks together so they still read alike. The name is declared inside each `foreach` body, but C# still forbids it to share a name with a local in an enclosing scope of the method; I'll check that before building.

Nothing outside these loop bodies needs to change, because the variable is local. A build is the main check. If condiment rendering already has tests, they should keep passing unchanged: quantities above 1 get the 8-space indent with numerals, others get the 12-space indent, and in the second layout `Name` and `TotalPrice` are swapped.